The Protector add-on dialog has separate closable-pipes options on its isolation tab and its break tab. Nothing checks that a choice made only on the break tab is still recorded after the dialog closes, or that it stays out of the isolation setting. A guard for this is wanted, so that a mix-up or loss of the break-tab choice cannot slip in unnoticed.

The existing test opens `frmAddOnProtector` through `srv.AddOnCmd(1, ...)` and only reads the iteration and flow-demand text boxes. How the closable-pipes radio buttons reach the service's stored settings on close is not exercised. The two options sit side by side in `CHaProtectInfo` as `m_nIsoClosablePipesOpt` and `m_nBreakClosablePipesOpt`, which makes them easy to cross-wire when the form writes its values back. The service does not expose that object, so I read the private `m_oProtectInfo` field by reflection. I would rather do that than add a public accessor only for a test.

The test makes a project and creates its own `CHaProtectSrv`. Only one service of a name is registered at a time, so I first remove any existing "Protector Service" from `Mgr` and remove mine again once the dialog work is done. In the dialog callback I check `optBreakClosablePipes1` and then click `cmdClose`, so the values are saved through the real close path. The assertion checks both fields together, isolation 0 and break 1. That catches a lost choice and also one written to the wrong tab.